The group lookups in mainSplit2, both the groups a user can assign to a tabble and the user's own groups, call a Background() helper to move off the UI thread before querying the database. That name is not the project's helper for this step; the equivalent code elsewhere uses Tabbles_decl.bg(). The calls should use the same background-switch helper as the rest of the code. The order must not change: switch off the UI thread first, then run the query. The comments should name the real helper so readers can trace where the thread switch happens.

Both Invoke(Unit) methods in mainSplit2 follow the same steps. They get a FSharpAsync<Unit> from Background(), build a binder that holds the captured state, and combine the two with AsyncPrimitives.MakeAsync. The binder for the tag query is GroupsFetchBinder, which holds tag, ud and dd. The binder for the user query is UserGroupsFetch, which holds ud and dd. The bind continuation is BindGroupsContinuation or BindUserGroupsContinuation. Because the bind comes first, the database query only starts after that first step has finished. That ordering is correct. The problem is the helper. Background() is probably not the project's helper for switching to a background thread. Other code that is changing with this one uses Tabbles_decl.bg() for the same purpose: MiscAfterDb2, usersDialog, and the folder and insert-position code in another mainSplit2 part. The same code uses Tabbles_decl.disp() for the dispatch step.

I will write the call fully qualified as Tabbles_decl.bg(). Some of these files already have using static Tabbles_decl, so a plain bg() might also compile. The qualified form is better because it shows exactly where the thread switch comes from, and it cannot quietly bind to a similar method from another static import such as Misc. This also matches the other files. I will not rewrite these bind chains with the async builder, as the new rules-dialog code does. That would be a bigger change, and the only thing wrong here is which helper gets called.

The XML doc and inline comments name Background() in several places. That includes the Delay remark: Delay means the thread switch and the query run when the workflow is started, not when dd is supplied. All of these comments need to name Tabbles_decl.bg() so they still describe the code. The binder and continuation types, their fields, and the Delay wrapper all stay as they are.

A test should check two things for both queries. First, the query runs only after the background step has completed. Second, the query does not run on the thread that started the workflow. It should also confirm that creating the workflow does nothing and the work begins only when it is started, because that is the promise the Delay comment makes.